Several names in the balance sheet and profit-and-loss form say the opposite of what their variables hold. The list called assetRows actually holds the liability groups (side "L") and fills the debit columns, while liabRows holds the asset groups (side "A") and fills the credit columns. The gross trading row's label is called stepOneName, and the constructor converts a start-of-year date it never uses. Anyone reading or changing the grid code can easily put a group on the wrong side. The names should match the contents, and what the form shows must not change.

In the balance sheet routine, the rows are split by the side field. The list that filters side "L" is named assetRows, and the list that filters side "A" is named liabRows. The fill loop then writes assetRows into debitname and debit and liabRows into creditname and credit. The output is correct, because the comments say liabilities go on the debit side and assets on the credit side. The names are simply swapped. That is exactly the kind of thing that invites a "fix" that breaks the report, so I want the names to match the filters.

I will swap the names only. The filter, grouping, summing and ordering on each list stay as they are. I am choosing not to swap the filters or the cells, because moving data between columns would change the printed report. After the rename, liabRows is the side "L" list and goes to the debit cells, and assetRows is the side "A" list and goes to the credit cells. Inside the loop I will put the liabRows block first so the code reads debit then credit. The two blocks write to different cells, so their order has no effect. Math.Max is symmetric, so swapping its arguments in the row-count calculation and in the loop bound changes nothing. When the lists differ in length, the shorter side just leaves its cells empty on the extra rows, as it does now. The extra carry row is still added only when pnlLabel is non-null.

In the profit-and-loss path, stepOneName holds "GROSS PROFIT FROM TRADING A/C" when grossPnL is above zero, "GROSS LOSS FROM TRADING A/C" when it is below zero, and null at exactly zero. It is passed as preRowName to FillGridFromDetail. The name says nothing useful, so I will call it grossRowName. The profit flag and Math.Abs(grossPnL) stay as they are.

In the constructor, ms1 comes from Convert.ToDateTime(BaseForm.FYSDATE1) and is never read. me1 is used only to cap the as-on date. Since BaseForm.FYEDATE1 can be assigned straight to a DateTime, and the bill-date check elsewhere compares against FYSDATE1 and FYEDATE1 directly, the Convert.ToDateTime wrapper probably does nothing. I will drop ms1 and read FYEDATE1 into a variable named fyEnd. The cap works as before: if today is strictly after fyEnd, fyEnd is shown, otherwise today, in dd/MM/yyyy format. On the last day of the year itself, today is shown, and it is the same date anyway. The sibling form that has the same default-date logic and misleading asset/liability sums gets the same treatment, so the two stay parallel. I will keep that to renames and the same date simplification.

Nothing outside this method refers to these locals, so no callers need to change. I still need to search the file for any leftover use of the old names, in comments or later code, to be sure the swap left no stray assetRows that still means liabilities.

A test should lock in that behaviour is unchanged. The side "L" groups must land in debitname and debit, and the side "A" groups in creditname and credit, each sorted by name and formatted "0.00". With unequal group counts, the blank cells on the shorter side must match what the form shows today. The gross row must read profit, loss, or be absent for positive, negative and zero grossPnL. The as-on date must be capped at the year end when the form opens after the year end, and must show today when it opens within the year.